Transport registration for the tests currently lives in the static constructor of TransportTests. Other test classes that also need the transports can't register them, because TransportManager rejects a second registration in the same process. Registration should be shareable across test classes and happen exactly once per process.

Right now the static constructor of TransportTests calls TransportWebSockets, TransportSSL and TlsUpgradeProvider with Tls12 | Tls13, then calls TransportTCP.Initialize. That is enough while only one class needs transports. A static constructor runs once per type, though, not once per process. If a second test class copies those calls, the second registration hits TransportManager's refusal. I'm assuming it throws. Xunit may also run classes in parallel, so the two constructors could race.

I'll move the four calls into a small static helper with a bool flag and a lock, so any test class can call it from its own static constructor. I considered a shared xunit fixture, but that needs every class to opt into a collection, and I don't want those classes serialized. The lock makes concurrent first calls safe. The other test classes that need transports probably call this helper too and still need a look. A test should pin down that running two classes which both register, in either order and in parallel, never fails with a duplicate-registration error.